Opening an item card is probably broken now that the GMROI figures keep an item's orders under OrderHistory as plain order rows. The card's order-history figures still expect name/value rows. The card should open without messages and show one entry per order.

When the item card loads, the business object fills OrderingGuidance, SalesHistory and OrderHistory by passing each GMROI table through Figures. That works for tables laid out as ID, Name, FieldCaption and Value rows. GMROI no longer builds a name/value OrderHistory, though. OrderHistory is now the orders query itself, with columns such as PO Number, Last Ordered, On Order and Qty. Received. Feeding it to Figures hands it the wrong shape. I could bring back a separate name/value table in the DB layer, but the point of that change was to keep a single orders table. So I build the figures here instead. I start Figures from a clone of KPIFields, which shares the name/value layout. Then I add one row per order: the name is the PO number plus the last-ordered date, and the value is on order / received.

Edge cases: an item with no orders should give an empty table. Null date or quantity fields just concatenate as empty text. Whether the row values fit the columns that Figures produces still needs a look. The test should open the card through the list's Edit tool and assert that no messages appear. It should also assert that grdOrderHistory lists PO-S1.